Scripts disagree on what to call a part that is still attached: the hoverboard uses `Whole`, while other scripts use `Unassembled`, `Reassembled`, `InitialState` or `ReadyToDisassemble`. These checks need to use the one shared set of disassembly states so the project builds. Hoverboard behaviour must stay the same.

The hoverboard compares wheel states against `DisassembleState.Whole` in three places. The first is the `canOn` scan, which looks for an intact drive wheel. The second is the loop that spins only intact wheels. The third is `OnLinkedDisassemble`, which shuts the board down for any state other than intact. Other scripts use different names for that same "still attached" state. I'm moving everything to one top-level `DisassembleState` with `Assembled`, `InProgress` and `Disassembled`, where `Assembled` is the default. Rather than adding an alias for `Whole`, I'm replacing `Whole` with `Assembled` in all three hoverboard spots. That keeps a single name in use everywhere.

The meaning has to stay the same. Only `Assembled` counts as intact, so a drive wheel that is `InProgress` can't enable the board. Any move to `InProgress` also switches it off, just like a crash. The comment above `OnLinkedDisassemble` still says "Whole" and probably should be updated too. Tests should check three things. A board with an assembled drive wheel can turn on. Starting to pull a wheel off (`InProgress`) turns the board off and keeps it off. Detached wheels don't spin.